Clean up HeroUI.SetMana, which has redundant noise: a doubled semicolon after the SetText call and two explicit float casts where one is enough. Readability should improve with no change to the mana text or the bar scale.

Right now SetMana writes "mana / maxMana" into the TextMeshProUGUI on the "board" child, and that statement ends with a stray second semicolon. It then sets the x scale of "bar" to (float)mana/(float)maxMana times originalScale. Casting both operands is unnecessary. Once mana is a float, maxMana is promoted, so the division is still floating point and does not truncate. I'm dropping the extra semicolon and the second cast. This matches the same sweep through Card, CardDeckController and EffectUI, which remove redundant (float) casts on literals.

The behaviour has to stay exactly the same. I am keeping the first cast on mana, because removing both would make it integer division and break the fractional bar. The existing comment about maxMana of 0 giving NaN or infinity stays true, and this edit does not address it. A test should check that SetMana(3, 4) still gives an x scale of 0.75 times originalScale and that the text is unchanged.